Two things about point picking feel wrong. The Placement tab offers the origin and measure pick buttons for every layer, including kinds such as symmetry axes where those picks do not apply. Also, measuring a layer with no depth, such as a line, stops after the end point and waits for a depth stage, so the user must press Enter to finish. The buttons should appear only where they apply, and a measure on a depthless layer should complete at its end point.

In the Placement tab, OverlayDialog draws the "point-origin" and "pick-measure" buttons after the orientation and reverse-depth controls, with nothing gating them. Earlier there is a block that builds the anchor drop-down and its label. That block probably runs only for layer kinds that have a placeable origin. I will move both buttons into that block so they appear and disappear together with the anchor. I am not adding a separate kind check, because that would duplicate whatever condition already decides this. The buttons keep their positions at 0/529 and 195/529. The "pick-depth" button stays outside, still gated by PointPlacement.HasDepth and the anchor being set.

The second part is in WorldPlacement.Confirm. A Measure at the Destination stage always makes a draft and moves on to the depth stage, even when the layer has no depth. I will add a HasDepth check on the candidate so a depthless measure commits straight away, and update the doc comment. For tests, the line helper should reach pick-complete after its two place presses without Enter. The depth HUD should be checked with a cuboid measured through "pick-measure", ending with width 3 and height 2. The axes test should confirm that "pick-measure" is missing from the Placement tab.